The guard-expression substitution and set-membership translation still use the old shapes of tokens and segments. They read a segment's `Text`, and they build a literal token from `Offset` and `Length`. Tokens now carry a start and an end position as line and column, and segments keep their raw name next to the resolved name, so this part of `GuardExpressions` no longer matches. Bring it in line. A bound index reference should still become an integer literal that points at the original source span. Unbound, indexed or quoted segments should keep behaving as they do now.

Today `substituteBindings` walks an expression. When a reference's segment has no indices, its text equals its name, and the name is bound, it replaces the reference with an INT literal. The literal's token is rebuilt from the reference token's line, column, offset and length, and the value is rendered with the invariant culture. Otherwise it maps an index-substitution function over the segments. The set-membership translation maps a per-member helper over the set to get equality comparisons, then folds them with a second helper, using the first comparison as the seed. All of these still use the old Token and Segment members and helper functions, while elsewhere Token now compares by Line, Column, EndLine and EndColumn, and Segment is built from Name, RawName, Indices and Token.

The fix follows the new shapes and keeps the behaviour. The "is this a plain name" test becomes `RawName == Name`. That keeps the rule in the existing comment: a segment whose raw spelling differs from its name, such as a quoted one, stays a reference even when its name is bound. The literal token copies Line, Column, EndLine and EndColumn from the original token, so problems reported against the literal still point at the original span. I could try to compute an end position from the rendered integer's length, but that would move the span away from the source text, which is what the comment wants to avoid.

For the function values passed to `ListModule.Map` and `ListModule.Fold`, I use named function objects: `SubstituteSegment`, `SubstituteIndex`, `TranslateEquality` and `CombineOr`. They replace the old helper calls and capture the same arguments, which are the bindings, the edge binder, the token and the subject value. Their definitions, and whether the old helpers are still used anywhere else, still need a look. So does the comment that still names `legacySetFold`.

Tests should pin down a few cases. A bound plain segment becomes an integer literal whose token keeps the reference's line, column, end line and end column, and a negative value renders as "-5". A quoted segment and an indexed segment stay references, with their indices substituted. An empty set still returns the error. A multi-member set folds in list order.